Two trim tools misbehave. When I slip a clip whose linked partner starts at a different source time, the partner keeps its old offset instead of lining up with the slipped clip. Linked partners should end on the same source in point. Sliding a clip that has no touching neighbour also stops at the nearest clip across the gap. It should go back as far as frame 0, and forward without that gap limit.

In the slip routine I compute the new in point `nf`. It is clamped between 0 and the media duration minus the span, and it returns early if nothing changed. Each linked partner with a source is then shifted by the difference `d = nf - c.SourceIn`, floored at 0. That keeps any existing offset between partners, so a partner that had drifted stays out of sync after a slip. I want every partner to take `nf` directly. The clamp on `nf` already keeps it at or above 0, so the per-partner floor can go. Partners are probably on the same media, but a partner on shorter media or with another speed should still get a look, since the upper clamp only covers `c`'s media and span.

In the slide bounds, when there is no exactly adjacent `prev`, `minD` is the distance back to the latest end of any clip before `c`, or to 0. With no `next`, `maxD` is the smallest gap to a following clip. I want the limits to be simply `-c.Start` and `long.MaxValue / 8`. The limits from `MaxLength` of `prev` and from `next.SourceIn` still apply when those neighbours exist. Whatever handles a clip landing on a non-adjacent clip needs a look. Tests should check that a slip sets an offset partner's `SourceIn` equal to the clip's. They should also check that a slide with a gap and a farther clip on the left can reach frame 0.